Several SmartOffice client programs, such as the launcher, the sign-in bridge and the updater, need the same small environment checks and need to remember "don't show this dialog again" choices. Today the shared client library does not provide these, so the programs either lack them or would each write their own copy. The library should offer, in one place:

- a unique number for request and response file names
- the installed Outlook and browser major versions
- a Vista-or-later check
- the 32-bit Program Files folder
- per-user storage of each application's dialog choices that survives restarts

Any failure should give an empty or default result rather than an error.

The utility class in the shared client library already has helpers that these pieces can build on. It has the REG_PATH_OUTLOOK constant, Is64bitPlatform, Converter.ToBool for loose boolean parsing, LogWriterFactory for logging and Constants.DIR_ROOT_NAME for the per-user folder name. What it lacks are the higher-level calls the launcher, bridge and updater probably expect to find here. I am adding those next to the existing string-splitting helper so every program shares one definition.

For the unique number, I take the first eight bytes of a new GUID as a signed 64-bit integer and return it as a string. The result can be negative, which is fine for file names. A failure returns an empty string. For Outlook, I read the default value of the CurVer key under ClassesRoot and keep what follows the last dot, so a value like "Outlook.Application.16" gives "16". A value with no dot gives back the whole string, because LastIndexOf returns -1. For the browser, I read svcVersion from HKLM Software\Microsoft\Internet Explorer and fall back to Version when it is empty, because newer installs carry the real number in svcVersion. I parse it with System.Version and keep Major. A value that does not parse throws, which I catch, so the result is 0. The same happens when the key is missing.

IsVistaOrAbove checks for Win32NT with Major >= 6. Windows versions that report 6.x to programs without a manifest still pass, which is the answer I want. GetProgramFilesPath picks ProgramFilesX86 on a 64-bit system and ProgramFiles otherwise, because the browser and the suite's programs are 32-bit.

Dialog choices go in an XML file under %APPDATA%, in the root folder's "SODI Cache" directory, named DialogSettings.xml. The layout is a DialogSettings root, then app elements keyed by a name attribute, then setting elements keyed by a key attribute. I considered the registry, but a single per-user file is easier to inspect and clear. I write the LINQ calls as fully qualified System.Linq.Enumerable and System.Xml.Linq calls rather than adding using directives. This keeps the file's existing name resolution unchanged, since an extra import might clash with names already in use there.

On reading, a match needs both the key and the parent's name attribute to agree, so two applications can use the same key. A missing file or a missing setting gives an empty string. On writing, I load or create the document, find or add the app and setting elements, and store null as empty. I create the directory first and then save. If the file is corrupt, reading logs the exception and returns empty. Writing also logs and leaves the file untouched, because Load fails before Save. Two processes writing at once means the last save wins, which is acceptable for dialog preferences. HideDialog is just Converter.ToBool of the stored value.

Tests should pin down several things. A write followed by a read returns the value. A read with no file returns empty. The same key under two application names keeps two separate values, and a second write to the same key replaces the first rather than duplicating it. HideDialog is true after storing "true" and false when nothing is stored. Two calls to GetUniqueNo give non-empty, different results. GetIEVersion returns 0 instead of throwing when the value is malformed. The settings tests should point APPDATA at a temporary location or clean up afterwards, so a real user's file is not touched.